Saving the user settings page twice in a row is not covered by any test. That page takes its concurrency stamps from several rows of its settings, so a second save could hit a stale stamp. It could then show the "another user" conflict message or fail to write the new value. We want a regression test proving that both saves stick and that no conflict is reported.

The existing tests in StandInOrderTests run a page through PageKit.Run, collect the messages it raises, and assert that none mention "another user". That is the sign of an optimistic-concurrency conflict. The user settings page is a riskier case, because its stamps come from rows 0, 18 and 25 of its settings. If the row order changes after an update, or a stamp is read from the wrong row, the second save compares against a stale value and reports a conflict. This is probably related to the key-order behaviour the neighbouring test pins down.

I'm only adding a test. In a loop of two passes it opens "UserSetting", sets m_chkPromptBreakDetails and m_chkPromptJourneyDetails to true on the first pass and false on the second, and clicks m_cmdOk. After each save it reads KF_PARAM_VALUE for PromptBreakDetails (KF_PARAM_CODE 4, KF_OPER_CODE 1) straight from KT_PARAM_SETTINGS. The test should require exactly "True" then "False". That proves both writes land and the second is not silently dropped. It should also require that no message mentions another user.